Raising the spec meter's bar segment count while audio is playing has to be safe. Right now the next timer tick can throw, and under Mono that ends the UI thread's loop and takes the process with it. A meters view that is disposed while it shows a connection's meters also keeps polling them. The bars should follow the new count, and a disposed view should stop polling.

In the meters control, the BarSegments setter only stores mBarSegments. Its comment claims the change takes effect on the next tick without restarting the timer. The two spectra are indexed up to that count, though, so when a larger count arrives mid-stream, the tick probably indexes past their old length and throws. The fix is to clear them and restart the timer, and SetupChanged already does that, so the setter should call it. I update the comment to match: BarSegments now clears and restarts, while BarVSegments still takes effect on the next tick. Separately, the timer is created with new Timer() and isn't registered anywhere, so disposing the view leaves it running. Building it as new Timer(components) lets the container dispose it along with the control.

The test pins down both behaviours. While the tone plays, it sets BarSegments to 30 on the UI thread and waits up to 1000 ms for the bars to report 30 entries. It then creates a FXSpecMetersView, gives it the current connection's Meters, disposes it, and reads mTimer back to assert it is no longer enabled.